When an NPC's animator state is loaded from a save, a bool flag (talking, sitting, walking, gesticulating) that was saved as false is ignored. Whatever value the animator already holds stays, so an NPC saved as not sitting can reappear sitting if the animator starts with that flag on. Loading should restore each saved flag, true or false. Flags that were never saved should still leave the animator's current value alone.

Right now ReadComponent reads the four animator flags into plain bools that default to false. The AfterObjectsStateLoaded handler calls SetBool only when a flag is true, and it always passes true. So a saved false looks the same as a flag that was never saved, and the handler never clears a value the animator already has. That is the bug: a saved false never reaches the animator. The inCar field already handles the same problem with a sentinel. It starts at -1, and the handler only writes the integer when the value is greater than -1.

For the bools I want the same three states: unsaved, saved true, saved false. A nullable bool gives me that directly, with no sentinel to remember. I start each flag at null and let the read loop assign it a real value. The handler then calls SetBool with the stored value whenever HasValue is true. That keeps the "don't touch unsaved flags" behaviour and now applies saved falses too. The read loop should still compile with this. Assigning a bool read into a bool? is an implicit conversion, but I'll check how the reader calls are written there. I'll also update the handler comment so it speaks of saved flags, not true flags.

A test should load a save where IsSitting is false into an animator whose IsSitting is true, fire AfterObjectsStateLoaded, and check that the flag ends up false. A second case should load data without that key and check that the animator's existing value is kept. Each read still adds another handler to the event. That is unchanged here and worth keeping in mind when a test loads more than once.